The Excel sheet page class still calls the engine manager's old member names for registering itself, unregistering on dispose, and running PDF work under the manager's lock. Those names are no longer how the manager exposes these operations. The sibling sheet document and book page are already moving to the manager's current entry points. The page class should use the same entry points so the Office format code builds and behaves consistently. Registration, lock-wrapped PDF access and unregistration must keep working exactly as they do today.

Right now the sheet page registers with the engine manager in its constructor through AddObject(this). Every PDF operation goes inside a delegate passed to RunWithReadLockAction. That covers writing the page to the temp file, cloning, the several Rasterize overloads, EC, CC(mode), saving to a stream, and disposing the PDF page. Dispose wraps the PDF cleanup the same way, then calls RemoveObject(this) and GC.SuppressFinalize. The logic is sound, but it is written against names the manager no longer uses for these operations.

The sheet document shows the manager's current shape. It registers itself and each page with H, unregisters pages with I, and runs its clone, save and dispose work through J. The book page makes the same kind of move from its own manager's GetSheetAsPdf to J, and its comment calls that a worker queue. I infer that the engine manager's J plays the same role as the old RunWithReadLockAction, H replaces AddObject and I replaces RemoveObject. The short names are unclear on their own, so I rely on these mappings from the other call sites. I don't read anything more into them.

I am doing a straight one-for-one substitution at every call site and leaving the delegates' bodies untouched. The alternative would be to keep forwarding members with the old names on the manager. That would leave two spellings for the same operation, and the document class is already committed to the new ones, so the two classes would drift apart. I also don't want to restructure the locking here. Every PDF access in this class is already inside the wrapper, and the rename keeps it that way.

The existing guards must stay exactly as they are. Rasterize still returns null when m_PdfPage is null. The mode call is still skipped when there is no PDF page or m_PageIndex is below zero. Save still swallows exceptions and reports false. Dispose still swallows PDF disposal errors so that unregistration and finalizer suppression always happen, and I must keep I(this) after the wrapped cleanup, not inside it. One thing still needs a look. The sheet document calls H(sheetPage) on a page whose constructor already calls H(this). Whether H tolerates that duplicate the way AddObject presumably did is worth checking in the manager, but I am not changing it here.

Tests should pin down four things. Constructing a page registers it with the manager. Disposing it unregisters it even if PDF disposal throws. Rasterize on a page without a PDF page returns null rather than throwing. Save to a stream returns false on failure instead of propagating. A concurrency check would also help: clone or rasterize the same page from several threads while another thread disposes the sheet document. That confirms J still serializes access the way RunWithReadLockAction did.